Loading a PMBus config file whose PAGE value equals the device's loop count is accepted, even though pages are numbered from 0. On a two-loop part, "PAGE 02" gets through and later commands go to a loop that does not exist. The load should refuse such a file with the existing "PAGE setting is set higher than available loops" error.

When LoadPMBusConfigPMBS meets a PAGE line, it reads the value as hex into pageNumber. It then throws InvalidDataException only when pageNumber is greater than Device(SelectedDeviceIndex).NumberOfLoops. Valid pages run from 0 to NumberOfLoops − 1, so this is an off-by-one: a page equal to the loop count passes the check. The fix is to reject pageNumber >= NumberOfLoops. That keeps the same exception and message, so the existing error display still reports it, and a separate clamp or a second message is not needed. Page 0 and the last real page stay accepted.

The test should cover the boundary case exactly. It sets up a single IR35212R1 device, which probably has two loops, and writes a temp config with "00 PAGE 02" followed by a VOUT_COMMAND line. It hosts a PMBusLoopUC in a Form, invokes the private loader through reflection, and uses PMBusCommandTests.MessagesDuring to assert that exactly one message appears and that it contains the "set higher than available loops" text.